When a stock is added to the watch list with AddStock, no quote interest is registered for it. Yet removing the stock through StopInteresting releases an interest, so the bookkeeping is unbalanced. Adding a stock should register the interest that its later removal releases, so the counts stay consistent.

Right now AddStock puts the code into ListStock and builds a placeholder LocalData row. It never touches App.IqpInfoComm. StopInteresting, by the task's account, releases an interest. So a stock that only came in through AddStock gets released without ever having been registered. If the comm layer counts references, that probably undercounts. It could drop interest another view still holds, or leave state that doesn't match. I want AddStock to call App.IqpInfoComm.InterestingOnQuote(StockID) right after adding to ListStock. That call sits past the early-return guard, so a stock the guard rejects never takes an interest. I'm deliberately not routing this through RequestData, because AddStock should still ask for no quote. It only takes the interest. I'll update the summary comment to say this.

Other call sites of AddStock and StopInteresting still need a look. If any caller already registers interest itself, it would now be counted twice. A test should pin down the pairing: add a stock, then stop it, and the interest count returns to where it started. A rejected duplicate add should not increase the count.